When permit load chart rows are checked, axle weights, the VCE-used flag and the "VCE WEIGHT TYPE" parameter value carry over from earlier rows. Later rows end up being validated against axles and state that belong to other rows. Each chart row needs to be evaluated on its own data, so that one row's result does not depend on the rows processed before it.

The outer loop walks permitLoadChartValDtoVos. For each row that has a non-zero AxleUid, it adds that row's axle weights to the shared PermitAxleWgtDtoVos list. Nothing clears that list between rows, so it keeps growing, and each later row is checked against every earlier row's axles too. isVCEUsed is set to false only inside the non-zero AxleUid branch. vceWeightTypeParam.ParamValue is never reset at all, so a row with no axle, or with no matching param, inherits whatever the previous row left behind.

The straightforward fix is to reset all three at the top of each iteration, before the inner loop over permitRuleParamVoList. I considered building the list locally inside the axle branch, but these fields are probably read after that branch, so resetting shared state at the row boundary is the less invasive change. The existing isVCEUsed = false inside the branch becomes redundant but does no harm. I'll update the comment so it describes per-row reset rather than accumulation. A test should run two rows with different AxleUids and check that the second row sees only its own axles. It should also check that a row with AxleUid 0, following a VCE row, starts from cleared state.